AlertManager.ShowAlert is getting clearer parameter names. The single acknowledgement button's label will be passed as `ok` instead of `buttonCancelText`, a name that wrongly suggests a cancel action. The sign-up screen's success and error alerts must use the new name so they keep compiling. They should still show the same "OK" button and title.

Today the sign-up view model shows two alerts. One appears after a successful registration, passing AlertType.NotShowIconClose. The other appears when response.ErrorMessage is non-empty. Both pass AppResources.StringOK through the named argument buttonCancelText. That name describes a cancel button, but here it is the only button and simply acknowledges the message. AlertManager's signature is changing so this label is called `ok`. The password-recovery caller's openLoginAfterAlert is also becoming closeCallPage. Once that lands, these named arguments will no longer resolve.

I could switch to positional arguments. But the success alert also sets alertType by name, and named arguments keep it clear which slot the label fills. So I only rename the argument and keep the same values, title, message and alert type. I still need to search for every other ShowAlert call that uses the old names. A test should check that both alerts still show StringOK as their button label. It should also check that the success path still goes on to the next page after the alert.